The flash message's fade code calls DOTween's UI fade through an explicit static class, ShortcutExtensions46. That ties it to one DOTween module layout and likely breaks when DOTween is upgraded. It should use the ordinary extension-method form so the fade keeps working after the upgrade.

Right now OnEnable builds a DOTween sequence. It fades every entry in images and the text to 0.5 over flashTime, starting at time 0. Then it fades them all to 0 over another flashTime, starting at flashTime. When the sequence completes, it deactivates the gameObject. Every fade is written as a static call, ShortcutExtensions46.DOFade(target, value, time). That hard-codes which static class holds the Image and Text DOFade shortcuts. If the DOTween version in use moves those shortcuts to another class, which an upgrade probably does, these calls stop compiling even though DOFade itself still exists.

Calling DOFade as an extension method on each Image and on text removes any dependence on the class name. The compiler resolves whichever shortcut class is in scope. The timing and target values stay exactly as they are, so behaviour should not change. Other scripts that name ShortcutExtensions46 probably need the same change, and I'll search the project for them. The check that matters is that the project compiles and the flash still fades in and out and then hides itself.